Reading from a tar archive that is also open for writing can corrupt the archive. Reads move the shared archive stream's position. A file or directory written afterwards can then land in the middle of existing data, and the end-of-archive marker written at dispose can do the same. Reads and writes can also interleave across threads, because they do not coordinate on the same guard. Mixing reads and writes on one writable TarFileSystem9 should always append new entries and the final marker at the end of the archive, whatever was read before.

At present TarFileSystem9 writes headers, content and padding under a private writeLock object that it allocates itself. Each write assumes the archive stream already sits at its end. That holds for a write-only workflow. A read, though, goes through a sub-stream over the same archiveStream, and that sub-stream seeks to the entry's data. After a read the position is somewhere inside the archive. The three write sites are the Disposed handler of the file write stream, the directory-header write and the WriteEnd call in Dispose. All three then write wherever the stream happens to be and overwrite existing entries.

There are two causes, and I fix both. First, every write must seek to SeekOrigin.End before it writes anything. Second, the lock. Reads probably already lock on the archive stream itself inside SubReaderStream. I should confirm that, because the fix depends on it. If it is true, a separate writeLock object does not exclude readers, so a reader could move the position between my seek and my write. Rather than adding the writeLock object to the reader path, I make writeLock the stream itself, so both paths share one monitor. That means the field can no longer be initialised inline and is assigned in the constructor instead. If other constructors exist, they need the same assignment, which I still have to check.

Inside the file-write Disposed handler, the seek has to happen under the lock, before the header is built. Header, content and padding then stay contiguous at the true end. The same goes for the directory header. In Dispose, the seek happens only when CanWrite is true, so a read-only archive is still left untouched. Dispose takes no lock there. Concurrent use during disposal is not supported anyway.

A test should open a writable archive, write a file, read that file back partway and then write a second file and a directory. After disposing, reopening should show all entries intact with correct content and a trailing end marker. A concurrent read/write stress test would also help confirm that the shared lock works.